The loading-state code, like other parts of the project, uses loop variables named `var`. That shadows a C# contextual keyword, confuses readers and tooling, and says nothing about what the variable holds. Other names are also unclear. I want these names to describe their contents so the loading logic is easier to follow and maintain. Runtime behavior must not change.

In LoadingState there are three loops that call their iteration variable `var`. Two of them walk `m_CurrentLoadingData.scenes.Values` and hold `LoadingRequest` objects. One checks `Isfinish()` to see how far loading has got, and the other passes `loadingName` to `SceneDataGenerator.DownLoadScene`. The third walks `scenes.Keys`, which are strings. It skips `m_NextSceneName`, logs the first remaining scene, calls `Application.LoadLevelAdditive` on it, and then breaks. Using `var` as an identifier compiles, but it reads badly and hides the type. I'm renaming the value loops to `request` and the key loop to `sceneName`, since each name says what the item is. The loops keep the same bodies, conditions, `continue`/`break` flow and log text, so behavior stays the same.

This is part of a broader naming cleanup. In the loading-data class, the same `var` loop in `IsLoadingFinish` becomes `request`, and `SetDown` is renamed to `SetDone`. Every caller of `SetDown` has to be updated, and I should search the project for remaining callers before finishing. No new logic needs a test. A build plus a quick run through a dungeon load with more than one scene should confirm the additive load still picks the first scene that isn't `m_NextSceneName`.